The serialization methods for formula bindings work, but their local variables have meaningless names: "num", "array" and "@int". Anyone checking that the size calculation, Save and Load agree on the layout (string, count, then one int per field) has to decode what each variable holds. The variables should be renamed to describe their contents: the accumulated size, the field list and the field count. Behaviour and the on-stream format must not change, because saved data has to keep loading exactly as it does today.

The size method adds the string's storage space to one int for the count, keeps that in "num", turns fieldTypes into an array, and adds one int per element. Save writes formulaContents, then the array length, then each GameField cast to int. Load reads the string, reads the count into a variable called "@int", fills a GameField array of that length by casting each int read, and wraps the array in a new List. The logic is fine. The trouble is that "@int" in particular reads like a keyword, and "array" appears in all three methods without saying that it holds the fields.

I'm keeping this a pure rename: "num" becomes size, "array" becomes fields, and "@int" becomes fieldCount. I considered bigger cleanups, such as writing directly from fieldTypes without ToArray or leaving out the redundant "0 +" in the size sum. I'm leaving those alone so that every expression, call order and cast stays identical, and the change is easy to check against the existing comments. Those comments already describe the layout and the handling of out-of-range enum values. They still hold after the renames, so they stay.

The names are all locals, so nothing outside these methods has to change. The project may reflect over or inspect these bodies somewhere, and I should probably search for that to be sure, but it is unlikely for locals. There are no edge-case changes. An out-of-range int still loads as a GameField value, and a count of zero still produces an empty list. A useful test round-trips a binding with several fields, including zero fields. It should check that the bytes Save writes match the size the method reports, and that Load rebuilds the same formulaContents and field list.